In the loop that fills column 6 of table t from curve parameter statistics, the local variable holding the result of calculateCurveParametersStatistics has the cryptic name `tf`. That makes the loop hard to read and maintain, so it should get a descriptive name without changing behavior.

For each row, the loop parses the couple candidates from column 1 and takes the first as modelCandidate. It passes that, the short from column 2 and @ref to calculateCurveParametersStatistics and stores the ArrayList it returns in `tf`. When column 7 parses to zero, column 6 gets the third element, parsed as int, times 0.1 and cast to int. The name `tf` says nothing about what the list holds, so I am renaming it to `statistics` to match the method that produces it.

This is a pure rename of a local, so only its declaration and its one use in the column-6 assignment change. The index 2, the 0.1 factor, the cast and the column-7 condition stay exactly as they are. I still need to look for another `statistics` local in the same method, since a clash would fail to compile. No new test is needed. Any existing test for column 6 should pass unchanged.